The test scene builder does not create the sky controller, so anything that loads a world cannot drive the day/night cycle under test. Today SegmentManager has to skip applying the world's lighting when there is no sky. I want the built scene to include a working sky with sun, moon, glows, shadows and northern lights, so tests can check the cycle across maps such as Jungle and Ice.

The Scene builder today wires up the character, its shadow and pets, then goes straight to the canvas and HudManager. No SunFollow exists, so SunFollow._this is probably null, and SegmentManager.LoadSegmentWorldConfig has to guard with a null check before calling Init(map). I'd rather build a real sky than keep that guard. Then the guard can go, and a test can assert that loading Jungle_Map or Ice_Map really updates ambient sky colour, fog colour, sun/moon visibility and the northern light.

SunFollow dereferences many fields, so I add it under "SunFollow" and fill what it seems to need. That means Sun and Moon materials built from a null shader, and a BlockSunMoon parent holding Sun, Moon, SunGlow and MoonGlow. It also needs glow sprite renderers under each glow, SunShadow and MoonShadow renderers, and a FollowCharacter for _northernLight. I give every glow and shadow a half-alpha white so colour or fade code has a sane starting value. I still need to check which other fields Init or Update touch. The sky must be created before anything calls LoadSegmentWorldConfig with apply set. A test should run the engine loop on Hard with _perHard at 100. It should check the sun's height and visibility first, then the moon and northern light, then the per-map lighting blends, and finally that no errors were logged.